When the production-orders grid is sorted or filtered, a double click on a row has to open that row's order, not whichever order sits at the same position in the underlying data. The test suite has nothing that pins this down. A regression there would open and possibly edit the wrong production order without anyone noticing. I want a test that sorts the orders view, filters it down to one order, double-clicks that row and checks that the order form opens on that order's id. Other tests should be able to reach the grid's rows the same way.

Today the tests reach the DataGridView behind a Janus GridEX by reflection. In this file, Vista reads the private "View" field of the GridEX. Other test classes get at the rows in their own ways. GridLayoutTests, for example, walks the grid's child controls to find the DataGridView that has a Descrizione column. I want one shared helper, Gui.Righe, that does the field lookup Vista does now. Vista will call it, and the layout tests and the new Componenti test can use it as well. That keeps the reflection in one place, and the layout tests stop depending on the Descrizione column being present.

The gap is that Edita opens the view, selects the order with Seleziona and calls GridEX_DoubleClick through reflection. The grid is always left in its default order, so a handler that maps the row index straight onto the data set would still pass. To catch that mistake the grid has to be rearranged before the click. I'll give Edita an optional Action(Of OrdineProduzioneView) named prima. It runs inside the same Gui.Run before Seleziona. The existing callers don't pass it, so they behave exactly as before.

The new test creates two orders with NuovoOrdine using identical arguments, so only the id tells them apart. In prima it sorts the DataGridView by the "id" column in descending order and sets a FilterCondition on the root table so that only id2 is shown. After both steps id2 sits at a view position that probably doesn't match its position in the source table. The form callback records frm.DataRow("id"), cancels with btnAnnulla and returns True. The test then asserts that the recorded id equals id2. Cancelling keeps the test from changing any data.

One edge case needs a look. Seleziona has to find the row by id in the filtered, sorted view, not by its position in the data table. Otherwise the test could pick the right row for the wrong reason, or fail to find it at all. I also need to confirm that FilterCondition on the root table actually reaches the DataGridView before the double click is dispatched.